The command-line driver for the game has two gaps. When the input script ends without the game having quit, the program just reports "end of input" and exits, so whatever the game does on a proper quit, such as saving profiles, never happens. Scripts also cannot simulate the game window losing and regaining focus. I want a script that ends to close the game the way a real quit would. I also want a focus command (focus off / focus on), so that save-on-exit and focus behaviour can be exercised from scripts.

Right now Main reads commands until input runs out, then prints "the game quit" or "end of input" depending on Host.quitRequested. The "quit" command only sets that flag. So neither path runs any real shutdown. A run that ends at end of input leaves the game as it was, and what a real player's quit would persist is probably never written. I'll have both paths go through Host.Quit. The quit command calls it directly, and Main calls it when input ends without quitRequested already being set. I compute that "ended" bool before calling Quit because Quit probably sets quitRequested itself, and reading the flag afterwards would flip the message. Host.Quit and Host.Focus still need writing or checking on the Host side.

For focus, I'll add a "focus" case that passes rest != "off" to Host.Focus and then runs two frames like the other input commands. Anything other than "off" counts as on. HELP gets "focus off|on". Tests should pin down two things. After quitting through the main menu and reloading profiles, a taken tool should still be in the inventory. The quit paths should still leave Host.quitRequested set.